The scrap-adjusted production quantity per timeline entry is wrong by a factor of 100. For example, 1000 parts at 5 percent scrap gives about 10.5 instead of about 1053. Every figure derived from it is understated, so the calculation needs to produce the real inflated quantity.

Right now iQuantityMax is computed as timeline.ManuQuant divided by (100 - project.Scrap). That treats the scrap percentage as a plain number and never converts the good-part share back into a fraction. The result is a quantity a hundred times too small, and the comment beside it repeats the mistake ("1000 / 95"). The intent is to divide by the yield fraction, (100 - Scrap)/100, which is the same as multiplying by 100 first. I want to keep it in one expression: ManuQuant * 100 / (100 - Scrap). I multiply before dividing so the float math stays simple and matches the corrected comment.

Edge cases: a Scrap of 100 still divides by zero and gives infinity. A negative or zero Scrap gives a quantity no larger than ManuQuant. This fix does not guard against either. Whatever consumes iQuantityMax further down probably scales up by 100. That still needs a check for any place that compensated for the old value. A test should assert that 1000 at 5 percent gives roughly 1052.63, and that zero scrap returns ManuQuant unchanged.